In the Zapfprofil dialog, adding, copying or removing a zone leaves behind the wrong field error markers. Errors that belong to a zone's row position survive the shift and then show on a different zone. Meanwhile errors of another kind are wiped even though the row change does not touch them. After any of these three actions, only the zone-position errors should be cleared, and everything else should stay as it was.

The add, copy and remove handlers each call FehlfelderRaeumen with a selector that picks the error kind to discard. Today all three select art.Spalte. The comment in the remove path explains why clearing is needed at all: these errors refer to row positions, and inserting or removing a row shifts those positions. Errors tied to a zone's row index are probably the Zone kind, not Spalte. If so, the stale Zone errors stay and end up on whichever zone now sits at that index, while the unrelated Spalte errors disappear. Changing the selector to art.Zone in all three places fixes that. Row errors in _zeilenfehler are keyed by the zone object, so they need no change beyond what remove already does before RemoveAt.

The edge cases differ by action. Copy inserts at _wahl + 1 and shifts every later zone. Add only appends at the end, but I still clear for consistency. Remove shifts everything after _wahl. Any other callers that pass art.Spalte still need a look.

A test should put a field error on a later zone, remove or copy an earlier one, and check two things. The error must not show up on the zone that moved into that index, and a Spalte error must still be present.